When uploading files from the SmartStick fails, the configurator only writes the error to the log. The user gets no message and the busy cursor may stay on. The user should be told clearly that the upload failed, and the cursor should go back to normal. Separately, HTTP clients used for the update check should be cleaned up after use.

Right now the catch block around the SmartStick upload logs "error uploading files from smartstick" and does nothing else, so from the user's side the operation just stops. The finally block probably already restores the cursor, but the failure is never reported. I want the catch to set Mouse.OverrideCursor back to oldCursor first, so the wait cursor is not showing behind a modal dialog. Then it should show CustomMessageBoxView with Resources.MessageBoxTextUploadError, using the Hand icon, the same way the bootloader error is shown elsewhere. That resource string has to exist in the resource files, so I need to check that it is there or add it.

The update check creates an HttpClient and never disposes it. A using declaration fixes that for this short-lived call. Reusing a shared client would be better in the long run, but that is a bigger refactor. The firmware view model gets the same treatment. A test should force an upload exception and confirm that the message box appears and the cursor is restored.